Several identifiers around death handling, damage and enemy life bars are misspelled: "Deaf" where "Dead" is meant, "Danage" for "Damage", "Lift" for "Life". This makes the code confusing to read and search. The names should be spelled correctly everywhere, with no change in game behaviour.

On the hero's death, a delayed callback spawns the Death and Death2 effects and plays the sound indexed by Global.HeroDeaf. The public method that clears bRush, resets bDeadRush and destroys the hero is also named HeroDeaf. Both names mean "dead", so I am renaming the method and the constant to HeroDead. Since the goal is consistency, I am doing the same for the related misspellings in Enemy, Global and gameInfo (BossDeaf, isBossdeaf, BossDeafNum, EnemyDanage, EnemyLiftBar), rather than adding aliases that would leave the wrong spellings in the code.

This is a pure rename, so every reference must move with it. That includes PauseWindow's call to Hero.Instance.HeroDeaf() and the scene setup loop bounded by Global.HeroDeaf. The constants keep their values (12 and 13), so sound indexing stays the same. Other callers and any serialized or reflection-based references to these names, such as inspector event bindings or SendMessage strings, still need a look. The check is that the project compiles and that hero death and boss death still play their sounds.